The configuration window has a handful of small faults that together make it feel unreliable. Starting to listen a second time, while the receiver is already running, can fail. Copy from the capture-file box fails when nothing is selected. The window's visibility-changed notifications never reach subscribers. A close cancelled elsewhere can still go ahead and clean up. Devices added with SNMP v3 credentials are never stored. The Exit menu item shows Alt+4 instead of Alt+F4. Each of these should behave as a user would expect, so that device setup, listening and closing work reliably.

The form has several separate problems. When it begins listening, it sets `_receiverService.Port` to `SelectedPort` and calls `Start()` every time, even if the receiver is already running. A repeat start probably throws or tries to bind again, and the surrounding catch turns that into an error. I will check `Running` before calling `Start()`. The port assignment stays as it is. Copy from `fileInput` goes through `Clipboard.SetText(fileInput.SelectedText)`, which probably throws when the selection is empty. The text box's own `Copy()` already handles that case, so I will use it. `OnVisibleChanged` never calls the base method, so anything subscribed to `VisibleChanged` is never told. I will call the base method first and keep the existing logic after it. `OnClosing` calls the base and then overwrites `e.Cancel` with a check on whether any `TrafficForm.TrafficForms` are still open. That throws away a cancel set by a Closing handler and lets `Cleanup()` run anyway. I will OR the two conditions so either one keeps the window open.

The device-result switch is the real data bug. A two-element result is stored as SNMP v2, but SNMP v3 is matched on a length of three. The v3 path appears to return ten elements, which would explain why v3 devices are never stored. That should still be confirmed against the code that builds the result. I will match ten and update the comment to match. Any other length still stores nothing and still triggers the lookup, as before. `result[1]` is still passed in both cases, and it is worth checking that it is the right field for v3.

The designer code gives the Exit tool `Shortcut.Alt4`. The correct value is `Shortcut.AltF4`.

Tests should pin down four things: a second listen call does not call Start again; Copy with an empty selection does not throw; a Closing handler that cancels keeps the form open and skips Cleanup; and a ten-element result adds an SNMP v3 device.